The documentation for FindTag says a tag that is the last entry, with no trailing ';', yields an empty string. Callers reading it may add needless workarounds or expect empty values. The docs should describe what the method returns for the final entry in a connection string.

FindTag locates tagName and then searches for the next ';' in connectionString + ";", starting at startPos. Because a ';' is always appended, a tag that is the last entry finds its end at the original string's length. The Substring call on connectionString then returns the value up to the end. So "Key=k" at the tail of "HostName=h;Key=k" gives "k", not empty. The summary and the inline comment above the endPos check both claim the opposite. That is the whole problem: the code is right and the words are wrong. I will rewrite the summary so it says the last entry ends at the string's end, and delete the misleading inline comment. I won't change the code to match the old comment, since returning the tail value is what any caller of a connection-string parser would expect.

The remaining empty cases are a null or empty string and a missing tag, and the summary keeps those. The endPos > -1 guard stays. It probably can no longer fail once ';' is appended, but that needs a closer look before I simplify it.

A test should pin down that "HostName=h" with tag "HostName=" returns "h". It should also check that "HostName=h;Key=k" returns "h" for HostName= and "k" for Key=. Null input and an absent tag should still give empty. Anything elsewhere that repeats the old claim, such as other docs or tests expecting empty, probably needs updating too.